The egg grader detail window does not build: its two error dialogs refer to an "Ok" button value that the MessageDialogButton enum does not offer. The build needs to succeed again, and both error dialogs should still show a single confirm button.

Both error paths in EggGraderDetailWindow call _messageDialogManager.Show with Enums.MessageDialogButton.Ok. One path reports the exception message plus the inner-exception chain collected in messageBuilder. The other reports ex.Message from the catch block. Each then returns. The enum member is spelled OK, so Ok no longer resolves. This is probably the result of an earlier rename of the enum. The fix is to use MessageDialogButton.OK in both calls.

I am keeping the enum name as it is and not adding an Ok alias back, because other callers probably already use OK. I will still search the solution for any leftover MessageDialogButton.Ok references. The message text, the title, the Error icon and the early return stay the same. There is nothing behavioral to test beyond a clean build and a quick manual check that each error dialog shows its confirm button.